The backpack item count colour lookup fetches its font setting by casting the literal 0 to TextMeshType. That depends silently on enum order, so reordering TextMeshType would quietly show the wrong overflow colour. The lookup should name the backpack_area_nowvalue entry directly.

Right now the owned-count display compares ownedItemNum against max, the backpack structure's structActualValue. It picks the font colour from a G_FontSetting fetched with ((TextMeshType)0).ToString(). That works only while backpack_area_nowvalue is the first member of TextMeshType. The comment even has to explain that "index 0" means that entry. If someone inserts or reorders members, the lookup resolves to another setting with no compile error, and the overflow colour (fontcolor_on) goes wrong.

I'll pass TextMeshType.backpack_area_nowvalue.ToString() instead. That is the same string today, so behaviour stays identical, and the name now records the intent. The comment loses the index reference. A similar cleanup elsewhere replaces Enum.GetName(typeof(SliderType), 0) with an explicit (int)SliderType.battle_area_enemy1_hpgage, so the style matches. A test should check that the fetched setting's key is "backpack_area_nowvalue". It should also check that a count above capacity uses fontcolor_on.